The Sage 50 import has three faults. When only debtors or creditors are selected, without postings, the file that also serves as the second path is never picked up. The credit account, the VAT debit amount and the VAT credit account of each posting are read from fixed column positions, even though index.xml names where those columns are. So exports with a different column order give wrong values. The general-ledger account of open items also goes through the person-account converter instead of the general-ledger one. Each of these should follow the selection, the named columns and the right account type.

In the file scan, the branch for the matching CSV sets both pathE and pathH only when faktoren.Chk_Buchungen is true. If a user ticks only Chk_Debitoren or Chk_Kreditoren, pathH stays unset, even though that import probably needs the same file. I want pathE to keep depending on postings alone. So I split the block: pathE stays under Chk_Buchungen, and pathH is set when any of the three options is checked. I still need to look at how pathH is used later in the debtor and creditor paths, to confirm that this file is really what they expect.

In the posting reader, each field is guarded by thirdPartyProvidersImport.Dict_Buchungen.TryGetValue, which fills count with the column index from index.xml. But three of the bodies ignore count. KontoHaben reads lines[10], UstSollBetrag reads lines[26] and UstHabenKonto reads lines[28]. That only works while the export happens to have those exact positions. The other fields already use lines[count], so the fix is to use count here too. I won't add a fallback to the old positions. If the key is missing, the field is simply skipped, which matches how the surrounding fields behave. The D/K prefix replacement and the removal of "S" stay as they are.

For open items, opos.AltKonto holds a general-ledger number, yet opos.KONTO is produced by kontenrahmen_Alt.Konverter_Konto_Personenkonten. The comment even says so. I switch it to Konverter_Konto_Sachkonten with the same KrWechselAktiv flag. I keep the split on the dot so that a value like "10000.0001" still becomes "10000", and I correct the comment to name the general-ledger converter. I should check that the Sachkonten converter returns a string in the form the split expects.

The Sage 50 test summary states that the credit and tax columns are read at fixed places, so that wording has to go. A test should use an index.xml whose KontoHaben, UstSollBetrag and UstHabenKonto positions differ from 10, 26 and 28, and check that the right values land in AltGegenkonto, BU_FREIESFELD12 and BU_FREIESFELD13. It should also check that a debtor-only run finds the file, and that open-item accounts come out of the general-ledger mapping.